Picture files chosen in the prize-image settings form, and elsewhere in the app, are stored as Windows-style paths with backslashes. When the program runs on a platform that does not accept backslash separators, these images fail to load and the form cannot show them. The same saved paths should load on every platform, and behaviour on Windows should stay the same.

Today each slot in PicBk, the preview PIC99 and the image picked from the open-file dialog all load with Image.FromFile(A_main.AtaGam(index)). That passes along whatever string is stored, and the stored values carry backslash separators, either from saved settings or from ofd.FileName. On a runtime that treats backslash as an ordinary character, probably Mono on a Unix-like system, the path is not found, so the images never appear. I plan to convert the path to forward slashes only at the point where it is handed to FromFile. Windows accepts forward slashes, and I leave A_main.AtaGam unchanged, so saved settings and any other code that reads those strings keep the same form. Normalizing the stored value would be tidier, but it could change what gets written back to the settings.

Similar load and save calls exist in S_rnd3, SltDrmSp, SltHyo_Tk, S_sp4 and SltMainDisp, and they need the same treatment to stay consistent. In this form, FileLen(A_main.AtaGam(Gindex)) still receives the raw string, so that call still needs a look. UNC paths would turn into a //server form, which is probably still fine on Windows. A test should check that a backslash-separated path loads an image off Windows and that an ordinary Windows path still loads on Windows.